The job executor has analyzer and IDE warnings about redundant code: needless conversions, temporary variables used only once, unused locals and casts, and a ternary that returns true or false. I want them cleared so real warnings stand out, with runtime behaviour unchanged.

In the hidden main form, the factory sets DocumentId from jobParams.JobID.ToString(). JobID is probably already a string, so the call does nothing. Two spots copy a value into a local just to pass it on: the documentId handed to m_vuiController.Open, and the trace text in the tail-end logging. I pass DocumentId and the concatenated string straight through. The other files get the same treatment. That covers the discarded application variable, the unused securityException bindings, the casts on null and on literals, the dead initial assignment to result, and the "== SPC_OK ? true : false" form.

The one change that could alter behaviour is dropping ToString. If JobID could ever be null, the old code would have thrown, and now null would reach DocumentId and then Open. I need to check JobID's declared type and where it gets set. A test should check that DocumentId matches JobID and that the tail-end trace message keeps its text.